Undoing or redoing a geometry edit can leave load cases and analysis tasks out of step with the model. The command restores points, curves, surfaces, solids, element types, conditions, monitors, selections, mesh parameters and layers under one stamp. Load cases and the tasks that use them are not part of that set. When the edit changed them, for example by detaching conditions, undo brings the conditions back but the load cases and tasks stay changed. Undo and redo should restore everything the edit touched, consistently.

Today both Undo and Redo in this command call UndoAndLink and RedoAndLink with a fixed set of collections from DataCenter.Instance: the four geometry collections, ElementTypes, AmConditions, AmMonitors, AmSelections, the four FEMesh parameter collections, and Layers. Only the collections passed in are rolled back together, and only their cross-links are re-established. Conditions are tied to load cases, and load cases are used by tasks. So when the edit changes a condition and that ripples into AmLoadCases or AmTasks, undo restores the condition but leaves the other two as they were. The links between them then no longer match.

The fix is to pass AmLoadCases and AmTasks in both calls. I put them right after AmConditions so the order reads the same as two of the sibling commands I am updating the same way. The alternative would be to repair load case and task links afterwards by hand. That would duplicate what the linking undo already does, so I would rather widen the stamp's scope. Undo and Redo must list identical collections, or a redo would restore a different set than the undo did. A test should edit geometry that a condition in a load case and task depends on, then undo and redo. It should assert that the load case and task membership and links match the state before the edit and the state after it.